When the server closes its end gracefully, the client does not notice and never reconnects, so it stays silently offline. Separately, data delivery breaks once more than one handler subscribes to DataReceived. Both should work: reconnect after a server close, and notify every subscriber.

In the receive loop, a read that yields data is handed to OnDataReceived, but the other branch, which is probably a zero-byte read meaning an orderly shutdown by the peer, does nothing. The loop just carries on with a dead socket. The surrounding code probably already treats a SocketException as the reconnect trigger. So rather than add a second reconnect path, I'll throw a SocketException with SocketError.ConnectionReset in that branch and let the existing handling take over. That routing still needs a look. The test should have the server accept, send a payload, close, and then assert that the listener sees a new pending connection within a timeout.

OnDataReceived calls BeginInvoke directly on the DataReceived event. Delegate BeginInvoke only accepts a delegate with a single target, so a second subscriber makes that call fail. I'll walk GetInvocationList and BeginInvoke each handler on its own. Each listener still runs on a pool thread, as the comment says.